When none of the lit shaders has a shadow pass, the plugin logs "No shader with a shadow pass found; day cars won't cast shadows." but still draws the day-car vehicle meshes. It seems to use a material left over from the failed attempt. In that case no vehicle meshes should be drawn, and the particle cars should keep working. This should be covered by a regression test.

In `EnsureShadowMaterial`, creating the shadow material is tried once per plugin life, and the early return happens whenever `_shadowMaterial` is non-null. If the lookup for a shader with a ShadowCaster pass fails, a material from that attempt can probably still end up in `_shadowMaterial`. The next call then takes the early return and reports success, so vehicles are drawn with a material that cannot cast shadows, even after the warning. I want to keep the try-once rule and not add a retry. A failure has already been recorded in `_shadowMaterialFailed`, so the guard should check both: return true only when the material exists and the attempt did not fail. I still need to check where `_shadowMaterialFailed` is set, to be sure it is set on the no-shadow-pass path and before any material is stored.

The test has to create the failure without changing other tests. The test Shader keeps a private static `Declared` map whose values are tuples, with the pass names as a string array in the second slot. I'll use reflection to rename every "ShadowCaster" entry to "None". I'll put the run in try/finally and restore the names in the finally block, because the map is static and shared. The test flies over town by day, waits until ready, and runs one more step. It should pin down three things: the exact warning text is in the log, nothing named "NightTraffic Vehicle" is drawn, and "NightTraffic Cars 0" still has more than 100 particles.